The enum members used across the ticket services have names that no longer match how the product talks about things. Relation types, notification resources, ticket-change kinds, view-rule fields, ticket states, SLA types and system messages are all affected. The enum definitions are being renamed to clearer, consistent terms. Code in this service that relates tickets, edits messages and marks tickets as read still uses the old names, so it no longer builds. It should use the new vocabulary. Behaviour must not change: relations, notifications and change events should all work exactly as they do now.

This service edits ticket user messages, records reads and manages links between tickets. After an edit it raises a notification with `NotificationResourceEnum.EditTicketUserMessage` and sends a ticket-changed event of kind `TicketChangeEnum.MessageUpdated` with `ViewRuleFieldEnum.View`. When a ticket is marked read, it sends `TicketChangeEnum.Read` with `ViewRuleFieldEnum.View`, and only when `read` is true. The relation methods branch on `TicketRelationTypeEnum.Relation` and `TicketRelationTypeEnum.Tree`, and every repository query, insert and removal check also uses those two names.

The enums themselves are being renamed, so these references break. The new names are `TicketMessageEdited`, `TicketRead`, `TicketUserMessageRead`, `TwoWayRelation` and `TreeRelation`. I could keep the old names as obsolete aliases in the enum definitions and leave the call sites alone. I'd rather not, because then two names for one meaning would exist side by side. The point of the rename is one consistent vocabulary, so every call site moves to the new names.

Each rename here has to keep the same meaning. `ViewRuleFieldEnum.View` becoming `TicketUserMessageRead` is the one that looks the least like a plain rename. I need to confirm in the enum definition that it is the same underlying value, or that the view-rule evaluation treats it the same way. Otherwise the change events for edited messages and reads would reach a different set of users. In the other service, `TicketRelationTypeEnum.Subticket` also becomes `TreeRelation`. So `Tree` and `Subticket` both collapse into one member. I have to check that they already had the same underlying value. If they did not, existing rows would be read differently. A related concern is how relation types are stored. If the column holds the integer value, renaming changes nothing on disk. If it holds the name as a string, existing data needs converting. That still needs a look.

Some strings stay exactly as they are. The "EditTicketUserMessage" event name passed to `TicketViewHub` and `TicketListHub` is a client-facing event identifier, not an enum reference, and clients subscribe to it. The doc comment on `TicketRelationRemove` names the relation type in words, so I'll update it to say TwoWayRelation. That keeps the stated rule accurate: the reverse row is deleted only when it is a two-way relation, so a tree link in the other direction survives.

The same rename reaches well beyond this file. The archive and subticket queries, ticket creation, the ticket states for each type, the default `ChangeImpact`, and SLA refresh and finish calls all get new member names too. In some of them the mapping is not just a spelling change. For example, `SlaTypeEnum.RESOLUTION` becomes `FirstResponseTime`. Those mappings deserve the same check against the enum definitions. Anything else that switches on these enums, such as views, reports and resource lookups keyed by enum name, probably needs updating as well. Resource lookups matter most here, because notification and system-message texts may be keyed by the member name.

Tests should show that behaviour is unchanged under the new names. Two-way relations should be refused when either direction already exists, and adding one should complete a half-stored pair without duplicating it. Tree relations should still be refused when the child already has a parent, when the child is on the parent's root path, or when the link already exists. Removing a link should delete the reverse row only for a two-way relation. A read should raise a change event only when `read` is true, and an edit should raise the edited-message notification and the message-updated event.